When a partner is mentioned in a comment, the conversation's partner list must include them. Today there is no simple way to turn a user picked from the assignable (mention) list into the user-info shape that the visibility settings hold. Partners added through mentions should show up like any other conversation partner.

UserInfo currently has only the implicit parameterless constructor, so any code that takes an AssignableUser from ConversationMentionsList and adds it to ConversationPartners (a List<UserInfo>) has to copy every field by hand. The field names also differ: AssignableUser exposes AssigneeOId where UserInfo expects UserOId. That kind of repeated hand-copying is where a field gets missed. I'll add a constructor that takes an AssignableUser and maps UserOId, DisplayName, AvatarText, PhotoName, FirstName, LastName, Email, BelroVikUserType and CoConUserType. Declaring it removes the implicit default constructor, so I must also add an explicit empty one; object initializers and deserialization probably depend on it.

Fields such as DateFormat have no counterpart on AssignableUser and keep their defaults. A test should check that AssigneeOId ends up in UserOId and that every other listed field is copied unchanged.